Drawing a data table in a Revit view goes wrong in several ways. When the command runs inside the caller's transaction and something fails, the error is swallowed silently, so the user gets no message and the half-drawn table stays in the document. The header row is also wrong: in column 0 an empty header cell is skipped based on the current data row instead of the header row. Redrawing a table in a view whose name is already taken by an old, unused group type fails when the group is renamed. I want failures reported, partial drawing undone, and redraws to work.

Today the method opens its own Transaction only when initTransaction4Modless is true; otherwise it runs in whatever transaction the caller holds. The catch block calls transaction.RollBack() with no null check. In the modal case transaction is null, so that call throws a NullReferenceException, which the inner empty catch swallows. The user sees nothing, the progress form is never finished, and every element created before the failure stays in the caller's transaction. The modeless case rolls back, but it also shows no message.

The fix I want for the modal path is to wrap the drawing in a SubTransaction on the active document when transaction is null. That lets me undo just the table without touching the caller's open transaction, which I must not commit or roll back. The catch then rolls back whichever scope exists. I only roll back the sub-transaction if GetStatus() still reports Started, because a failure after it commits would make a second rollback throw. After the rollback the catch needs to call FormProgressThread.Finish() and show ex.Message in an error MessageBox. On success the sub-transaction commits alongside the existing transaction commit.

The header bug is in the text note loop. The emptiness check reads data[dataRow][j] even when k == 0, which is the header row. So whether a column-0 header note is drawn depends on some data row rather than data[0]. I'll index with data[0] when k == 0 so the check matches the text actually written. For the group rename, setting group2.GroupType.Name to view.Name fails if another GroupType already has that name. Before renaming, I'll look for a GroupType with that name, a different Id and no groups, and delete it. A type that still has instances I leave alone, so in that case the rename can still throw, and the new error path will now report it.

Tests should check several things. A forced failure in modal mode should leave no new elements and should show the error. Modeless failures should still roll back. A column-0 header should be drawn from data[0]. Redrawing into a view whose orphaned group type shares its name should succeed.